Finding running processes by program name works differently depending on where it happens. Several places in the process helper each carry their own copy of the same two-step lookup: ask the system by name, then, under Mono, where a program's process carries the runtime's name, search every process by its program file. The PEPS "kill all" cleanup always scans every process and never asks the system by name first. I want one consistent lookup used everywhere, including the PEPS cleanup, so a fix for Mono or Windows only has to be made once and lands in all of them.

Right now clsProcess has three places that repeat the same logic: the reuse check for a running .exe when there are no arguments, GetProcessesByName, and the plugin shutdown path that looks up PluginExeName. Each one calls Process.GetProcessesByName. If that finds nothing, each falls back to Process.GetProcesses filtered by ProcessName(p) with a case-insensitive String.Compare. PepsKillAll in clsPeps skips the direct call and always does the full filtered scan for "solidcuta". The copies can drift apart, and PEPS cleanup already does.

I'll move the two-step lookup into a single Shared function in clsProcess that returns a Process array, and have all four callers use it. It has to be Shared because PepsKillAll is Shared and calls through the class name, the same way ProcessName is already Shared. Keeping the exact order (the direct lookup first, the fallback only when that is empty) leaves the three clsProcess sites behaving as they do now. The real behaviour change is in PepsKillAll, which now tries the system lookup first. Whether ProcessName(p) and the system name always agree on Windows still needs a look, though they probably do. While I'm in clsPeps, the window-title match calls MainWindowTitle(proc) twice. I'll read it once into a local.

Callers test Length and loop with For Each, so the function must return an empty array and never Nothing. ToArray and GetProcessesByName both guarantee that. Exceptions are not caught inside the new function. Each caller's own Try block keeps handling them as it does today. Tests should pin three cases. When a directly named process exists, those processes come back. When the direct lookup is empty but a process's program file matches ignoring case, that process comes back. When nothing matches, an empty array comes back. For PepsKillAll, processes with a main window should still be left running.